The alarm-grouping code in the report menu option keeps its grouped results in a local named `bb`. The name says nothing about what it holds, which makes the method harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The method fetches alarms for `_inventoryId` through `alarmsService.GetAlarmsOnInventoryId`. When the list is non-null and non-empty, it builds an `ObservableCollection<Grouping<string, invdata>>` from a query. The query orders by `GetCounter(al.SectionName)` and then by `SectionName`, and groups by `SectionName`. The method then walks the groups with a counter `i` that starts at 1, iterating each group's items. The collection lives in a local called `bb`, which is an opaque name. Someone reading the nested foreach has to scroll back to work out what `n` iterates over.

I'll rename it to `groupedAlarms`, because that describes the contents. This is a purely local rename. The declaration and the outer foreach are the places I know use it, but I'll check the rest of the method for any other reference to `bb` so it still compiles. I'll also leave the query, the ordering and the counter exactly as they are. No behaviour changes, so a test would only need to confirm the report output is unchanged.